The Devices tab job tests do not cover switching a device's active configuration. Selecting another configuration on a device should make that configuration the current one, and this should be checked end to end through the offline program chain. That matters because the shipped virtual entity models have only one configuration, so the path is otherwise never exercised.

The tests in DevicesTabJobsTests start an offline ProgramChain and drive jobs against virtual devices loaded from entity models such as VirtualAmplifier4.json. Each shipped model has a single configuration, so selecting a different one cannot be tested as-is. Rather than add a new model file, I will parse the shipped JSON with System.Text.Json.Nodes and deep-clone configurationTrees "0" into "1". Then I write it to a temp file and load it with LoadVirtualEntityModel under the name "Amp". Cloning keeps the second configuration valid without maintaining another fixture.

The test waits for exactly one device, asserts that it has two configurations, and calls SelectConfiguration on the one that is not IsSelected. It should not hold on to the old device object. Instead it re-reads the device by EntityId through GetDevice and waits with ProgramChain.Until until the selected configuration has Index 1. This proves the selection took effect in the model and did not just change local state. Using Single for the selected configuration also checks that exactly one stays selected.